The dive caverns need to place push blocks in the rows that a wall push actually reaches. Today they do not, so a push can shove the player into rows where nothing is laid out. Fixing the layout moves obstacles, portals, jets and enemies to new depths and lanes. The scripted dive tests in this file steer the player at fixed frames and check fixed coordinates, so they will stop testing what they are meant to test. Each scenario should still cover the same behaviour against the new layout: lava chase, reused water jet, water entry, barrier and pusher, portal and gravity switch, and web shots.

Each test in this file drives Dive with a script of frame-stamped commands: axis inputs that steer or boost, "where" queries and "screen" dumps. It then asserts exact positions. Those positions come from where the level generator puts things. Once the layout puts push blocks in the reachable rows, which the companion test probably checks by looking for "right 1" at frame 30, the rows and lanes of everything else shift. The old frames and coordinates then describe a level that no longer exists.

On Loki_Station, the barrier row used to be at -96 with its break at x 17 and edges at 1 and 33. It should now be at -212, with the break at 13 and the edges at 1 and 29. The steering needs to change to match: two left nudges at 300 and 306, pusher and player checks at 300 and 430, then a right nudge at 460 between reading the barrier at 440 and at 600. The Wall Pusher still has to be seen at x 9 and then at x 1, so those assertions stay as they are. The Wall Crusher reads move earlier, to 600 and 610, and the Gravity Switch read moves later, to 670.

In the portal scenario on Loki_Space, the portal pair now sits at -358 instead of -98, still at x 21 and 13. The player reads therefore move to 870 and 880. On Loki_Station the camera test needs a longer steering sequence before it reaches the gravity switch, which now sits at x 21 instead of 13. The camera checks stay the same: size 28, turned 180, then back. The lava chase on Centauri_Lava needs one extra right nudge at 220 so the boost still outruns the lava.

The reused water jet on Calypso_Reef is the fiddliest case. Its name records the side it was set up on each time it is taken from the pool. I plan to follow the jet on the right wall at 608m, now expected as "leftleftright". That takes a series of left and right nudges between 840 and 1731, with screens at 1740 and 1800 to catch the health drop. The water-entry test keeps its early frames. It gains a left nudge at 840 and moves the Water, Rock, Coral, blergh, Legs and Fins reads from 600 to 1000, presumably so those objects are found in the new layout.

The spider web test needs its index arithmetic rechecked, not just new numbers. With sampling every 5 frames from 370, a first web starting at 375 is index 1, so it is still present at index 6 and gone at 7. A second web starting at 450 is index 16, present at 21 and gone at 22. The old pair of indices, 22 and 23, came from starts at 515 and 595 counted from 510. The lanes move from 1–3 to 4–6, so x should stay in [17, 28) and both webs should reach at least 25. blergh is now expected at (17, -175).

I would rather re-script the tests than loosen them to ranges. They exist to pin exact lanes, pool reuse order and timings, and loose bounds would hide regressions in the generator. The other dive and enemy test files need the same treatment, and I still need to check each one. Whatever test covers the layout rule itself should check that a push row is actually populated.